The item-detail content controls do not agree on which `IContent` interface they implement. `ObjectTypesFromControl` uses the one in `Controls.ItemDetails`, while the Vault properties control uses the one in `UI`. All of them should implement the same contract so the item-details host treats them consistently.

Right now `ObjectTypesFromControl`, which is tagged with `ItemDetailsContent` for `RelationshipType` with `Priority = 1`, declares `ContentBase` plus `RaltaDor.IceNet.Client.Studio.Controls.ItemDetails.IContent`. Its sibling `ObjectTypesToControl` uses the same interface. The Vault `PropertiesControl` instead points at `global::RaltaDor.IceNet.Client.Studio.UI.IContent`. With several interfaces sharing the name `IContent`, the controls drift apart. Code that discovers content through the attribute and then casts to one `IContent` probably misses the controls that implement another one.

I am settling on `RaltaDor.IceNet.Client.Studio.Controls.ItemDetails.Item.IContent` as the single contract and pointing this class at it by its fully qualified name. A short name could resolve to the wrong `IContent` through the using directives, so I avoid it. The other content controls need the same switch, and I am also trimming stale using directives, such as the `RelationType` import, that no longer resolve or are unused. I still need to check that the members the old interface required are also what `Item.IContent` expects. A build check plus a test that every `ItemDetailsContent`-tagged type is assignable to `Item.IContent` would pin this down.